Several local variable names across the portal code are misspelled or unclear. The dashboard top bar uses `opertador`, and other spots use `carao`, `acompnhados`, `listaNumeraios`, `ChamadaAco` and `OSamaAction`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the dashboard top bar view, the current operator is cast from `SIGE.Business.Apps.App.Operador` to `PortalUserInfo` and stored in a local called `opertador`. That local feeds the third-party branch (`AccountType == Terceiro` and `AccountSelected == 0`, which reads the balance via `DOTerceiro.GetTerceiro(...).Plano.GetSaldo()`). It also feeds the `else` branch that loads a `DOUtilizador` by `AccountSelected`. The name is just a typo for `operador`, so I rename it at its declaration and at its four uses. I keep the rest of the block as it is, including the lack of a null check after the `as` cast, because this is a naming-only cleanup.

The same kind of fix goes to the other files: `cartao`, `acompanhados`, `listaNumerarios`, `chamada` and `appsArea`. I also fix the debug log text that printed "acompnhados". That log string is the one change anyone can observe. Since every renamed variable is local, nothing outside its method is affected. The build compiling is the main check, and existing tests should pass unchanged.